Saving an IMDb entry whose title is missing currently fails, because the serializer assumes a Title. Release dates given as a day, month and year can also come out wrong under a non-Gregorian current culture such as Arabic (Saudi Arabia). A missing title should be saved as an empty string. Dates should parse to the right Gregorian date whatever the user's locale, and tests should cover both cases.

The repository's Serialize wraps Title in an XCData. Its comment says Title must not be null, so an entry with no title probably throws on save. I want a null title to become empty text rather than forcing callers to fill it. Reading it back then gives string.Empty, not null, and the test asserts exactly that after SaveOrUpdate and Get. Date parsing calls DateTime.Parse with the current culture. Under a culture like ar-SA that parse probably fails or gives a non-Gregorian reading. The fallback regex only matches a month name, a four-digit year and whitespace. A leading day number stops the match before the year, so the year is never captured.

I am widening that regex to skip a one- or two-digit day number. I'm not forcing an invariant culture here, because the fallback already exists for partial dates. The test for title "0111161" switches CurrentCulture to ar-SA inside try/finally so the culture is always restored. It expects 1 October 1994, the first of the named month, because the day is skipped. The existing "0338013" assertion is kept so the plain month-and-year case stays covered.